The source files have piled up `using` directives that nothing in them uses, such as drawing, forms, reflection-emit, security and compression namespaces in the updater class. This clutters every file's header and hides real dependencies. Prune them across the project, leaving behaviour untouched.

The `WindowsUpdates` file opens with a long block of `using` directives. Many of them name namespaces the class probably never touches: System.Drawing, System.Drawing.Text, System.IO.Compression, System.Reflection.Emit, System.Runtime.CompilerServices, ExceptionServices, Versioning, System.Security with AccessControl and Principal, and System.Windows.Forms. The class deals with files, HTTP, hashing, regex, threading and JSON, so I keep System, IO, Net.Http and its Headers, Reflection, Cryptography, Text, RegularExpressions, Threading, Tasks and Web.Script.Serialization. I am doing the same sweep in the other files. Pruning by hand beats suppressing the IDE warnings because it shows each file's real dependencies.

The risk is removing a namespace that still supplies an extension method or attribute, or a type named only in a fully qualified-less way further down. The build is the test: it has to compile cleanly with no new missing-type errors. Runtime behaviour must not change, since `using` directives only affect name resolution.